The engine's tests only cover small, tidy meshes, so several ways of going wrong pass unnoticed. Nothing checks normals on a mesh with more than one surface, shapes with more triangles than vertices or a vertex shared by many triangles, surfaces past 65,535 vertices, or models whose vertex layout, bone transform or 16-bit indices above 32,767 differ from the simple case. Loading an animated mesh under a parent and collisions where several entities share a target type are also untested. I want tests that pin all of this down, because these are exactly the meshes and scenes real games produce.

The mesh test today flips a single surface, calls Mesh.UpdateNormals and checks one vertex, then checks counts and sizes of the built-in cube, sphere and cone. Each of these meshes has one surface with few vertices, so the normals code never has to handle triangle indices that count from a later surface's first vertex. It never meets a vertex touched by dozens of triangles, or indices past the 16-bit range. If any of those paths used the wrong base offset, a fixed-size per-vertex list, or a short index type, the current asserts would still pass. I don't assume the code is wrong; I want tests that would catch it if it were.

So I'm extending that test in three ways. First, I add a second surface, a small floor triangle lying in the x–z plane, before UpdateNormals, and assert its vertex normals have a y magnitude of 1. Second, I take the sphere's surface, which has more triangles than vertices, and check that the last triangle's first vertex isn't zero, which catches indices that wrap or are clamped. I also build a 40-segment sphere, whose poles sit in 80 triangles each, and check that a pole normal is straight up. Third, I build a strip of 65,539 vertices in the z=0 plane with 65,537 triangles. I check that triangle 65,536 reads back its stored first vertex as 65,538, since triangles are stored v2, v1, v0, and that a vertex past 65,535 gets a normal along z. I use absolute values for the floor and strip normals so the tests don't depend on winding.

Model loading gets its own test, because the built-in model paths don't vary the vertex layout. I build a VertexDeclaration that puts a colour, a tangent and blend indices between position and normal, with texture coordinates last at offset 48. The index buffer is 16-bit and refers to vertices 32,768 and 32,769, and the single bone is rotated 90 degrees about z. After reading through the internal mesh class, vertex 32,769 should sit at (0, 32769, 0). Its normal should be turned to (0, 1, 0) like the position, and its UV should be (0.25, 0.75). The surface's third triangle index should read 32,769, not a negative number from a signed short. I dispose the buffers at the end. This needs the XNA Graphics namespace, which also brings in a Texture type, so I alias Texture to the engine's own to keep the rest of the file compiling.

For LoadAnim, I add a case with a pivot parent placed at (0, 5, 0). The loaded mesh's parent must be that pivot, and its child's global position must be (1.5, 5, 0). That means the parent's transform is carried through to the hierarchy and not dropped.

In the collision test I add another pivot of type 14, placed high at (0, 50, -10) and typed before the box so it's probably checked first. The existing rock-versus-box expectations must still hold. That pins down that a far-away, earlier candidate of the target type doesn't stop the search or shadow the real hit.

No other code changes with this. If any of these asserts fail, that points to a real defect to chase in the engine, not a reason to loosen the test.